The local search tabs sometimes show wrong results. If I type a new keyword or switch tabs while a search is still running, a tab can end up with the wrong keyword's or the wrong category's rows. Its label can also show another tab's count, or a stale search can overwrite a newer one. A failed search can blank the grid and still clear the "changed" state, so it never retries. Deleting a snippet always reports success, even when the delete failed. Each tab should show only its own latest search, failures should keep the old rows and show the error, and failed deletes should say so.

Each tab's DoWork handler currently does everything on the pool thread from shared fields. It calls Clear on the list that is still bound to the grid. It reads NowSearchWord, and for the category tabs CommonConfig.SortName[NowSortId], when the handler actually runs rather than when the search is queued. It writes the count into strStatus, a single field that every worker shares. The completed handler then binds whatever list field it finds and copies strStatus into its label. So a tab switch between queueing and running queries the wrong category. Two workers finishing close together can swap labels. The grid's bound list is also mutated off the UI thread.

There is a second source of stale results. When a worker is busy, a fresh one is wired up with the same handlers, but the old one still finishes and runs the same completed handler. Whichever finishes last wins, even if it is the older search. On an exception the catch only sets strStatus to STR_ERROR. By then the list has already been cleared, so the grid loses its rows, and the changed flag is reset as if the search had succeeded.

I plan to use what BackgroundWorker already provides instead of adding locking. The keyword, and for the category tabs the sort name, are passed through RunWorkerAsync. They are resolved on the UI thread at queue time, using strSortName from the dispatch method. DoWork only reads args.Argument and puts the new list into args.Result. On failure it sets args.Result to null. The completed handler on the UI thread then assigns the list field, rebinds, and computes the label with getShowStatus. That lets strStatus go away entirely. Cancelling the old worker alone would not help, because cancellation is only checked after the query returns. The completed handlers therefore also compare sender with the current worker field and ignore replaced workers.

There are a few edge cases to handle. A null result must show STR_ERROR and return before the changed flag is touched, so the grid keeps its old rows and the next refresh searches again. A cancelled run still leaves everything untouched. The cast to List<Object> assumes getSearchResultList and getSearchResultList_All return that type, which I still need to confirm. countFlag++ stays where it is. It is incremented on the pool thread in All and ChangShi, which I am leaving alone for now.

The delete has the same problem. DoWork_Handler_Delete reads intScId_Delete at run time, and its empty catch means the completed handler always shows "删除成功" and marks the tabs changed. I will pass the id through RunWorkerAsync and return the exception as the result. When the result is an exception, the completed handler shows "删除失败" for 1000 ms and refreshes nothing. The intScId_Delete field stays, because the UI still sets it.

The other search pages share this pattern. They include the single-sort page, the FanWen page with its getResultList that reads NowSearchWord directly, and the web tabs. They need the same treatment: argument in, result out, and a check on the sender. Each one also needs its own error path.

For tests, I want to cover these cases. First, start a search, change the keyword or switch tabs before it completes, and check that the first search still queries its own keyword and sort name. Second, let a replaced worker finish after the newer one and check that it does not overwrite the grid or label. Third, check that a throwing search shows STR_ERROR, keeps the previous rows, and leaves the changed flag set. Fourth, check that two tabs finishing together each show their own count. Finally, check that a failing delete shows the failure tip and does not mark tabs changed.